The legacy-upgrade console test seeds an old database whose account has no characteristics object. Real legacy accounts probably always carry one, so the test data does not match what users upgrade from. The test also passes as long as the finances screen appears and the account name is printed, even if the console reports an unhandled error along the way. I want the seeded legacy account to look like real data. I also want the test to fail whenever an unhandled error shows up in the console output during the upgrade and the first display of the finances screen.

The test writes legacy rows straight into the old tables: a decryption probe, a bank contact with its characteristics set, an account, a movement, a template and a pending order. Then it unlocks and checks the output for progress, "FinishedUpgrade: True", a visible FinancesViewModel, the account name and encryption version 2. The LegacyAccount gets Id, names, IBAN, balance, currency and last-sync date, but its Characteristics stays unset, while the bank contact right above it gets its own. That null is probably an artefact of the test rather than something a real old database contains, and code that reads account characteristics after the upgrade may trip over it.

I am setting Characteristics to a fresh AccountCharacteristics instead of making the production code tolerate a null. The test should exercise the upgrade path real users take. Whether a null could really occur in old data still needs a look in the legacy schema before I rely on that. If it can, the migration needs its own fix, and this test would not be the place to hide it.

The assertions so far only look for wanted text and state, so a failure the console catches and prints would slip through. I am adding a check that the output does not contain "(unhandled", which is probably the marker the console prints for errors it catches; I should confirm that wording. I put the check after the presenter shows FinancesViewModel and before looking for the account name, so the whole upgrade and first render are covered. The test should now pin down that the upgrade finishes, the finances screen is visible, no unhandled error is reported, the old account shows up and the key data reaches version 2.